The surface the vehicle reports while riding a track is wrong over most of the terrain. Ground type is looked up in one chunk's material only, taken from whichever renderer the terrain happens to hand back first, and at a position worked out as if that material covered the whole terrain around the origin. Each terrain chunk carries its own splat textures, one pixel per ground tile. So everywhere outside that one chunk, the reported ground type comes from the wrong place. The vehicle should always report the ground type of the spot it is actually standing on, whichever chunk that is.

Today TrackRegionChecker waits until the GroundSampler is initialised. It then grabs the first Renderer under the TerrainInstanceController, hands its sharedMaterial to the sampler and never changes it. Every frame it turns the vehicle's x/z into a coordinate by dividing by a fixed TerrainSize of 4096 and adding 0.5. That only makes sense if a single texture spans the whole terrain. Because the splat data lives per chunk, the material is wrong for every chunk but one, and the coordinate is wrong even for that one.

I'll keep a reference to the terrain and ask it, each frame, which chunks lie under the vehicle through CollectChunksAt. I'll reuse one list so no new list is made per frame. The first hit carries an index and a Bounds; the field names on ChunkHit are unclear, but those are their roles. When the index differs from the one I last used, I look up the child named "Chunk_" plus that index and give its renderer's material to the sampler. Then I cache the index so the lookup and material swap only happen when crossing into another chunk. The sample point becomes the vehicle position relative to bounds.min, divided by bounds.size on x and z. I could instead search the children for a renderer every frame, but the name lookup only on a chunk change is cheaper.

Edge cases: with no hits, or no child of that name yet, I skip the frame and leave the cached index alone so it retries next frame. If the terrain goes away, the null check on the terrain reference sends us back into initialisation, and I reset the cached index there so a new terrain always gets its material set. Overlapping chunks resolve to the first hit. Tests should pin down that a vehicle in different chunks reads each chunk's own material, that crossing a boundary switches material, and that the in-chunk coordinate runs from 0 at bounds.min to 1 at bounds.max.